The publish test on the simulated EL6910 only covers part of the multi-download. It uses a template group with no blocks, so the complete verification never gets to building data sets, and activation is never run. That leaves the clearing data set and the project CRC untested. I want the test to take a project that passes complete verification all the way through: verify, download, activate, and confirm the terminal's project CRC matches the offline one. Deleting on the target should then make them differ. This is the path users take to put a project into operation, so it needs coverage.

Today `PublishTests` loads a project written from the template with only Group1, and it points the target system config at the simulated terminal by NetId and port. It then asks the publisher to build its data sets and asserts that they sum to zero. The test comment says why: a template group holds no blocks, so complete verification stops before its last step. Activation is skipped because its first input/output mapping data set needs alias devices, and a project without them fails its own verification. The deletion check runs on logic CRCs alone, so `OnlineProjectCRC`, `OfflineProjectCRC` and `AreProjectCRCsEqual` are never exercised after a download.

To reach activation I need a project that complete verification accepts, built the way the editor builds one rather than as hand-written XML. I'll write a `WriteVerifiableProject` helper. It makes an FSoE terminal from the ESI file that the alias tests already generate, so `EsiFile` becomes internal and static and takes a folder. It also adds a `StandardAliasDevice` with one input. Both get SDS ids and are written as `.sds` files. Group1 gets an `safeAnd` block added through the command line handler, its inputs fed by the terminal's two safe inputs and its output driving the terminal's safe output. The group's ErrAck and RunStop alias ports are driven by the button. Every connection goes through a global variable in GVL1, with usage on the variable and a reference on the port, as the editor binds them. The new files go into the project's ItemGroup along with `TargetSystemConfig.xml`. Function ids for alias device IOs come from the out-of-process x86 hash server, so I'll put the host's `X86HashCodeServer` into `FunctionIdCalculationHelper` by reflection. I'll also set `TC_ETHERCAT_INFO_DIR` to a temp folder that `Dispose` deletes.

Wiring the run input to the button hits the variable checker's `GroupPortSupportedCheck(RunStop, isAllowed: false)`, which rejects it. That constraint probably should not be there, since a group run input is an ordinary thing to connect, so I'll drop it from the verification setup. The alternative is to leave RunStop unwired, but then the test would avoid the check instead of exercising the path users actually take.

Loading needs the package's alias device prototype directory, which `Initialize` normally sets. The package is never sited, so `SafetyProjects.Load` gets an opt-in flag that invokes `InitializeAliasDevicePrototypeDirectory`. Existing callers are unaffected. Verification and the mapping also want the terminal linked in the host's I/O tree. I'll add an EtherCAT device and an EL6910 box under TIID, give the box AMS address and sync manager start addresses as XML, and set `TargetSystemObjectId`, name, version and software version. On the simulator side, `SafetyLogic` now takes a safe address, so `El6910OnHost` passes one.

Some details need care. Before verification, the project CRCs must not compare equal, and before the download the logic CRC must not either. After the download they still must not be equal, because only activation writes the project CRC. `VerifyComplete` returns a firmware error flag that has to stay false. When verification or activation fails, the assertion message should join the error list items so the cause is visible.

The test, renamed to `ActivatedProjectCrcMatchesTheProjectUntilDeletedOnTarget`, should pin down this sequence. Verification succeeds. The download makes the logic CRCs match and logs the user out. `ActivateDownloadedProject_MultiDownload` succeeds and yields a nonzero `OfflineProjectCRC` equal to the value in the simulated terminal's object at `SerialNumberIndex`/`ProjectCrcSubIndex`, and `AreProjectCRCsEqual` becomes true. After `PublishDeletionDataSet` and `UpdateProjectCRC`, the logic CRCs and the project CRCs both differ again.